Several preset shapes draw their paths in a fixed internal coordinate grid, for example 25400 or 21600 units per side, and never map that grid onto the shape's real width and height. At most sizes the outlines come out far too large or distorted. Each preset's geometry should fill the shape's bounds at any size and aspect ratio, as the other presets already do.

In this file each preset builds a PathGeometry from figures whose points sit in a fixed grid. The triangles and the line are laid out against 2 * 12700, so a 25400 square, and the arc shape uses arc radii like 3475 and 10800 on a 21600 square. The geometry is added to geoPath.PathManager and stored in geoPaths without any mapping to w and h. The points stay in raw grid units, so the rendered shape is as big as the grid, whatever the shape's size.

The fix I'm making is to set pg.Transform to a ScaleTransform of w over the grid size and h over the grid size on each geometry before it goes into the PathManager. Scaling the x and y axes separately lets non-square shapes stretch properly. I'm leaving the coordinates themselves alone, because rewriting every point in terms of w and h would touch many more lines and drift from the source grid. The same change is going into the other preset files, each with its own divisor (43200, 63500, 127000 and so on), so I need to match each divisor to the grid its points actually use. I also need to confirm that w and h are floating-point, so that w / 25400 doesn't truncate to zero. A test should render one preset at a non-square size and check that its path bounds equal the shape bounds.